Save tests that wait for a saved plan to appear on disk are flaky. They read the file while the app's background worker may still have it open for writing. The read then throws or sees a partial file. The waits should keep polling until the expected content is really there.

Right now these tests poll with Until(() => File.ReadAllText(path).Contains("Develop v2")). The save runs on the app's worker, so the file can be missing, locked, or half written when the test reads it. A missing or locked file makes File.ReadAllText throw IOException, probably FileNotFoundException or a sharing violation. The exception escapes the Until lambda, and the test fails instead of polling again. The same pattern shows up in several test files, and one export test only checks File.Exists, so it can open a file that is still incomplete.

I'll put one shared helper, FileContains, next to Tap in the test utilities. It returns false when the file doesn't exist or reading it throws IOException, so Until simply tries again. Catching only IOException keeps real assertion errors visible. I'll replace every such wait with it, including the File.Exists && ReadAllText one. For the XML export, I'll wait for "</Project>" so the import sees a complete document. The tests should still pass and still check their assertions after the wait.